InsertOrReplaceAllAsync on SQLiteAsyncConnection swallows every per-item failure and still counts the item, so callers see a row count equal to the input size even when rows were never stored. Failures should surface to the caller, and the returned count should reflect rows actually written.

Right now the loop in InsertOrReplaceAllAsync wraps each InsertOrReplaceAsync call in a try with an empty catch, then increments rowCount no matter what. The doc comment even admits the number is the item count, not the rows stored. That hides real errors such as constraint violations or unmapped types, and the synchronization code downstream can't tell that data went missing. I'll drop the empty catch so the first failing item's exception propagates out of the method. Because the increment comes after the awaited insert, rowCount then only grows for inserts that completed. The summary needs rewriting to say this.

I'm not adding a wrapping transaction or collecting errors. That would change the semantics further than asked. Items inserted before the failure stay written, so callers must expect partial writes. Callers that relied on silent skipping probably need a look, since they may now throw where they didn't before. A test should check that a bad item raises, and that a clean run returns the item count.